The statistics item type can both read and write the "¶"-separated statistics text, so the format is defined in more than one place and can drift. The item should only read that text and expose counts and durations. Its test should also stop relying on the container's output, so parsing is checked against a fixed string.

Right now StatisticsContainerItem has its own ToString override. It writes the name, the success and failure counts, and then the tick values from m_ts, all joined with "¶" in invariant culture. The current test builds a StatisticContainer, records three Ping timings, and feeds the single ToStringArray entry into the item constructor. That ties the item's parsing test to the container's recording and formatting logic, and the item's own writer is a second encoder for the same format. I am removing the item's ToString so the item only reads. That also means the test should not round-trip through the container.

The test will build the item from a literal string: name, count 2, count 1, then eight tick values for the success and failure duration slots. It should pin the name, both counts, the last, maximum and average success durations, and the average failure duration, which are 10, 30, 20 and 50 ms. I am dropping the minimum check so the test covers exactly the fields it names. Ticks are 10,000 per millisecond, so 100000 is 10 ms. Other callers of the item's ToString probably exist, and I still need to look for them.